HasConfig<T>() should answer "is this config present for the current variant?" as a plain check, without going through the normal lookup path. Also, after config is re-initialised from JSON or reloaded from a URL, lookups should reflect the new data rather than anything remembered from the previous config.

Right now HasConfig<T>() just returns config != null && Get<T>() != null. That means a simple existence check runs the full lookup, which probably populates fieldNameToConfigMap and may complain or fail when the field or variant is missing. I'd rather do the check directly. It should return false when config is null. It takes the field name from Path.GetFileNameWithoutExtension(GetName<T>()) and returns false if Has(configName) fails. It then reads that field by reflection as a Dictionary<string, T> and uses TryGetValue with GetVariantForConfig(configName). A null dictionary or a null stored value also counts as absent. I still need to look at whether Has and GetVariantForConfig have side effects of their own.

The second problem is staleness. fieldNameToConfigMap persists across Init and Load. When config is replaced, that map can hand back objects from the old data. So both Init and the Load coroutine clear it right after assigning config. Tests should cover HasConfig returning false when config is null, when the field is absent, and when the variant key is missing. They should also check that a lookup after a second Init returns the new values.